The green, yellow and red getters on TrafficLight each stash the found light object in a throwaway local with a redundant cast to GameObject before fetching its MeshRenderer. This is noise repeated three times and makes the lazy lookups harder to read. I'd like these getters simplified so each one resolves its renderer directly, with the same lookup path, caching and returned value as today.

Each of the three properties checks its backing field (_green, _yellow, _red) for null, walks transform.FindChild through "sema", then "LShapedTrafficLights", then the light's own child ("LightGreen", "LightYellow" or "LightRed"), takes .gameObject, casts it to GameObject, stores it in tempGO, and only then calls GetComponent<MeshRenderer>(). The cast is a no-op because .gameObject already returns a GameObject, and the local is used exactly once. I'll collapse each body into a single assignment that chains GetComponent<MeshRenderer>() straight onto the .gameObject, so the null check, caching in the backing field and return stay exactly as they are.

I'm not extracting a shared helper for the common "sema/LShapedTrafficLights" prefix, though the repetition suggests one. The request is a tidy-up, and three one-liners remain easy to read. Behaviour on a missing child is unchanged: FindChild returning null still throws at the next dereference, as before. Callers of green, yellow and red see the same API. A test should confirm that each property returns the matching child's MeshRenderer and returns the same instance on a second call.